Some libssh2 SFTP calls in our interop declarations are wrong. Calling the SFTP close function through its current import fails at runtime: the library does not export a function with that name. The symlink and socket file-type mode values also do not match the octal values written beside them, so those file types are misclassified. Every import should bind to a real libssh2 export, and the file-type masks should be correct. The SFTP "exclusive create" open flag should also say what it does, because FileMode.CreateNew is about to depend on it.

The mode constants are written as bit shifts, each with its octal value in a comment. For LIBSSH2_SFTP_S_IFLNK the shifts give `1 << 12 | 1 << 15`, which is 0110000, not the 0120000 in its comment. For LIBSSH2_SFTP_S_IFSOCK, `1 << 12 | 1 << 13 | 1 << 15` is 0130000, not 0140000. In octal, 0020000 is `1 << 13` and 0040000 is `1 << 14`. So the correct forms are `1 << 13 | 1 << 15` for a link and `1 << 14 | 1 << 15` for a socket. This fits the neighbours: IFDIR is `1 << 14` and IFREG is `1 << 15`. I keep the shift style so the values stay comparable with the other constants.

The `libssh2_sftp_close` import names an entry point that libssh2 only provides as a header macro over `libssh2_sftp_close_handle`. The P/Invoke therefore throws EntryPointNotFoundException on first use. The smallest fix is to point EntryPoint at `libssh2_sftp_close_handle` and keep the managed name, so existing callers still compile. A comment will explain why the names differ. Other managed code also calls a `libssh2_sftp_close_handle` member on NativeMethods, so two managed names may reach the same export. That is worth a look later, but it is harmless for now.

I am also documenting `SftpFxf.Exists` as SSH_FXF_EXCL. The stream-opening code is switching FileMode.CreateNew from Create|Truncate to Create|Exists, so that an existing file makes the open fail instead of being wiped. The comment makes that contract clear. On tests: one should force the NativeMethods class constructor to run and check that every import resolves against the real library. Any other macro-only name would then fail straight away, not on some rare code path. A check that the link and socket masks equal their octal values would also pin down the bit fix.